The USB layer spells FTDI as "FDTI" in its names: the port class, the device-scan method, the port type and the response-state enum and its members. The misspelling is confusing and makes the code hard to search. Fix the spelling everywhere, including the tests, so everything still builds.

The driver wrapper and its status enum use "Fdti"/"FDTI" in public names: FdtiUsbPortInfo, FindFdtiUsbDevices, FDTIPort, FDTIResponseState, and members such as SEND_CMD_TO_FDTI and RECEIVE_FDTI_RESPONSE. The device really is FTDI, so I am renaming them to the correct spelling. I could add aliases to keep both spellings, but that would leave the misspelling around. A clean rename is simpler since the callers live in this project. The enum values stay the same: 3 is still the driver-refusal code and 16 is still the normal reply. Only the names change, so behaviour does not.

Every caller has to follow the rename, including the test in RulesTests. That test casts NO_RESPONSE_CMD from the response-state enum to set status before checking that a failed chain sends nothing. Other call sites are probably in the form code and need a search for "Fdti" and "FDTI". The existing tests should pass unchanged apart from the name, because they still pin down "N/A", "Errors" and status 8.